Double-clicking the leftmost document tab closes it, but the tab beside it then comes up as an empty page instead of showing its list. Closing a tab should leave the neighbouring page fully visible and usable, as it is when that page is selected normally.

Today a test drives this through MainForm in-process. It opens 客户资料 and 供应商资料 through their menu handlers, selects the first page and calls tabdetails_DoubleClick directly. It then checks that only the second page remains in tabdetails and that it is SelectedTabPage. That state can be correct while on screen the user still gets a blank page. The cause is probably that the page selected after the leftmost one is removed never gets its contents shown or laid out. Checking the tab collection cannot catch that, so fixing the close logic against that test proves nothing.

I will move the check to the test class that drives the real window. After login with 001, it uses menuStrip1 to open 客户资料 and then 供应商资料. It clicks the 客户资料 tab and double-clicks it with xdotool. It then asserts that "查询" is on screen, which is probably part of the supplier list. The old state-only test goes away, since it duplicates the intent and misses the symptom. The click coordinates are tied to the current menu layout, so they need checking if the menu moves. The case that matters is closing the leftmost tab, where the selection has to move right rather than left.